When a table's order is turned into a bill, the same item ordered in several rounds should show as one line with the quantities added together. Items with the same code but a different price, such as a promo price, must stay on separate lines. The lines handed to the cash register must match the grouped bill and carry the payment type the bill was settled with. Otherwise guests get cluttered bills and the register record drifts from the printed bill.

The flow is that the table's lines (table COS01S01 here) go through Functions.PripravUcet, which builds PUCET1. Functions.EfoxLastRec then records what goes to the register in EFOXLR, with the payment code in SPUHR. My concern is how lines that share a code are merged. The grouping key has to be code plus selling price, not code alone. Otherwise "Pivo" at 1.8 and "Pivo akcia" at 1.0 would collapse into one line with a wrong price. The merged line also has to keep its other columns. I expect DAKO to come through as 20 for the beer line, and that value probably comes from the fixture's product data. I still need to check where PripravUcet takes it from.

The test I'm adding pins this down. Pivo is ordered twice at 1.8 (2 and 1), Kofola once, and Pivo akcia once at 1.0. Ordered by KOD and PREDAJ, PUCET1 should have exactly three rows: the promo line with quantity 1 first, then the merged beer line with quantity 3 and DAKO 20. EFOXLR should also hold three rows, one per grouped line rather than per original line, and every one should carry SPUHR "K". Checking every row needs Cast&lt;DataRow&gt; over the rows, so the test file needs System.Linq.